Using the Enslave or Handcuffs special ability on an NPC should run a short progress bar and then actually finish the job. Once the bar completes, the target should be enslaved as a follower or arrested and taken out. Today, finishing the operation does nothing toward either result.

Right now FinishedOperating only does one thing: if the agent has an interactingAgent, it redetermines and shows that agent's buttons. The special-ability code in StatusEffects is set up to start Operating on the target with a bar type of "Enslaving" or "Arresting", so the end of that bar has to end in FinishedOperating. I branch on agent.operatingBarType ahead of the existing interactingAgent check. That matters because the ability also sets target.interactingAgent, and without this ordering the generic branch would swallow both cases.

For "Enslaving", I equip a SlaveHelmet on the target and Hire it to operatingAgent with "GetSlave". I then tie the helmet to the remote, play AgentEnslave and stop the interaction.

For "Arresting", I mark the target knocked out and record operatingAgent as the hitter. I set deathMethod to "Arrested" and deathKiller to the operating agent's name. I stop the interaction before calling ChangeHealth(-200f), so the death is charged correctly.

EnslaveAgent and ArrestAgent still need a look to confirm they fit this flow. A test should check that an enslaved target ends up hired, wearing the helmet. It should also check that an arrested target dies with deathMethod "Arrested".